Several methods in the masked-edit code and the fade-animation code still use placeholder local names such as flag, ch, ch2, c2, f and num. Each of these locals has a specific job: whether existing text must be shifted, whether a prompt char is appended for a mask element, the upper- or lower-cased candidate, the char being accepted, whether a key was handled, the timer interval. The generic names hide that job and make the logic harder to review. The goal is to rename them to descriptive names, with behaviour left exactly as it is.

The insertion routine near line 606 calls TryApplyText, finds the next editable position, and then sets a bool called flag. That bool is true when FindAssignedEditPositionInRange finds a filled position between writePosition and readPosition. The branch it guards deals with existing characters that must move, and the first thing it checks is whether readPosition sits at the last mask slot. mustShift says that directly, and flag says nothing.

The mask parser around line 891 has the same issue. Its flag starts true for each mask character. It is set false for an escaped literal after '\\', for the '&' directive that changes defaultPromptChar, and in the default literal branch. Only when it stays true does builder get defaultPromptChar appended. The comment above that test already says that only editable slots show the prompt char. Calling the variable appendPromptChar makes the condition read the same as the comment.

TryAcceptChar's literal branch has ch and ch2. One is the upper-cased input and the other the lower-cased input, and each is compared with element.Character before being written back to c. I'll call them upper and lower. Further down, c2 is a copy of c that TryAcceptChar may change by ref at lastAssigned. It is passed twice, first inside the literal-position check and then in the final acceptance check. accepted describes it better. The ProcessCmdKey override stores the result of base.ProcessCmdKey in f and then handles Ctrl+A itself. That is the standard "handled" result of a key handler, so handled is the obvious name.

The fade code in the other file belongs to the same cleanup. There num is milliseconds divided by 50 and goes straight into timer.Interval in the else branch, so interval fits. The nearby comment explains the 150 ms cutoff and the divide-by-zero problem with zero milliseconds. I'm leaving that logic alone, since this pass only changes names.

I considered going further: pulling the mask-element switch into helper methods, or merging the two TryAcceptChar calls on accepted. Either would change control flow in code that handles text input, and the point here is a reviewable rename with no risk. Because each name is local, I have to check that the new name doesn't shadow a field or clash with another local in the same scope. upper and lower sit in separate branches. accepted sits inside the loop body. handled is local to the override. Each use of the old names has to change, including readPosition handling that depends on mustShift and the appendPromptChar test after the switch, or the build will break.

Nothing should behave differently. The existing tests for insertion with shifting, mask parsing with escapes, '&' prompt overrides and literals, case matching against literal positions, and Ctrl+A select-all should all still pass unchanged. If any of them is missing, a small test that parses a mask containing '\\' and '&' and checks the prompt-filled display string would pin down the appendPromptChar path. A test that inserts text into a partly filled mask would cover mustShift.